The `GestionePreferenze` class exposes its element count through a property misspelled as `Lenght`. Every caller, including the form that fills the results grid and the unit tests, has to repeat the typo. Rename it to the conventional `Length` spelling so the API reads correctly and matches what .NET developers expect, without changing behaviour.

Right now `GestionePreferenze` has a public `Lenght` getter. The test helper `Assegnazioni` uses it as the upper bound for `Enumerable.Range`, and the parsing test asserts that it equals 2. The form's loop that fills `dgvOut` with Matricola, NomeCognome and Assegnazione rows also uses it as its bound. The only problem is the spelling. I'll rename the property outright. I won't keep an obsolete `Lenght` alias forwarding to it, because the callers I know of are in this project and can all be updated together. A leftover alias would keep the typo in the public surface.

The getter body stays as it is, so the returned count doesn't change. Besides the class itself, the form and the tests need updating. I should still search the rest of the solution for other uses of `Lenght`, since any I miss will break the build. The existing tests already cover this well enough. If they compile and still assert a count of 2 for the two-line input, and the assignment helper still iterates every entry, the rename is correct.